When the device panel is refilled, the alarm bookkeeping still points at the old tile buttons. Stale buttons stay in the alarm list after they have been replaced, so alarms can linger or refer to discarded controls. A refill should leave only current tiles tracked, and the alarm test should check against the fresh tiles.

FillLoscuts currently clears DevicesPanel.Controls and ActionElement but never touches AlarmButtons or MaxTermButtons. It also does not dispose the old buttons. After a refill, those lists still hold references to buttons that are gone from the panel. I want the refill to dispose the old controls and clear both lists, taking the lock on AlarmButtons as other code probably does. Once that is in place, the tiles really are made anew on each refresh.

That breaks the assumption in the alarm test. It grabs a tile, waits for btn_alarm, and then asserts on the same object. So after the alarm appears I call f.Refresh() and fetch the tile again before checking MainForm.AlarmButtons. For the final check after bReaction_Click, the object identity of a tile is no longer meaningful, since yet another refill may have replaced it. So the test should assert that no entry in AlarmButtons belongs to this patient, matching by b.Patient.Data.